While a menu panel is open, the first button gets selected again every frame. Players can't move the selection to another button such as Quit. The first button should be selected only when the panel opens. After that, the player's choice should stay put.

Today `SelectOnInput.Update` sets `ifMenuActive` to true whenever `selectedObject` is active. In the same frame it starts `highlightBtn()` and clears the flag. That means a new coroutine starts every frame the panel is showing, and each one pulls the selection back to the first button. The flag never tracks the earlier state; it only acts as a one-frame latch. I'll turn it into a record of whether the panel was active last frame. The coroutine then starts only on the inactive-to-active edge, and `ifMenuActive` is updated to the current state at the end of every `Update`. That also covers the panel closing and reopening, because the flag drops back to false while it is hidden.

The existing test already checks that the fish spins and that StartButton is selected after the menu opens. I'll rename it to describe open-time selection and extend it. After the check, it selects QuitButton, steps the engine twice so any stray coroutine would have time to run, and asserts that QuitButton is still selected.